The generated response class for adding a software package does not line up with the message framework it is built on. It names its base class and its list-field descriptor argument in a form the framework does not accept, so it probably fails to build. Its field metadata also declares `taskId` as an integer, while task identifiers are long values like `jobId`. Without a fix, large task ids can be misread and reflection over the fields reports the wrong type. The class should compile cleanly and describe every field, including `taskId` and the `clients` list, accurately.

At present `AddSoftwarePackageResponse` derives from `XmlManagedMsg.CSMessageBase`. Its field descriptors are built as `XmlManagedMsg.Fdef` objects, and the `clients` entry passes its list flag as a named argument, `IsList : true`. The `taskId` field is described as `PrimitiveType.Integer` in both places that describe fields: the per-id lookup for 8319360 and `getAllFields`. The neighbouring `jobId` is already described as `Long`. The sibling message classes I am touching, such as `AzureDBTable` and `CosmosCassandraTable`, have the same two patterns. So this looks like a shared mismatch with the base library, not a one-off.

The build problem probably comes from two spots. The base class is probably reachable without the `XmlManagedMsg` qualifier. The `Fdef` constructor's fourth parameter is probably not called `IsList`, so the named argument does not bind. I plan to write the base as plain `CSMessageBase` and pass `true` by position. That keeps the call valid whatever the parameter is named. Guessing a new parameter name would tie the call to a signature I would still have to check. For `taskId`, I will switch to `PrimitiveType.Long` rather than leave it as `Integer`, so the descriptor agrees with `jobId` and a large task id is not narrowed. I still need to check the C# property behind `taskId`. If it is declared as `int`, it must become `long` as well, or the descriptor and the serialized value will disagree.

The lookup switch and `getAllFields` must stay in step. Both need `Long` for 8319360 and the positional list flag for 4949512, or the two ways of reading the fields will disagree. A test should look up each field id and check its name, type and list flag against the entry in `getAllFields`. It should also round-trip a response whose `taskId` is above the 32-bit range, and one that has several `clients`.